In the mail-address extraction code, the decoded message text sits in a variable named `retstr`. That name suggests a return value, but the variable is only a working buffer that gets scanned for addresses. Renaming it would make the code clearer to read, with no change in behaviour.

At present the method takes the bytes in `memstream` and decodes them with `Encoding.Default`. It strips NUL characters so that UTF-16 text with embedded zero bytes can still match. It then runs the case-insensitive email regex over the result and adds each match to `emailaddresses`. The string holding all of this is called `retstr`, but nothing returns it; it is only the text being searched. That misleads anyone reading the method. The same kind of cleanup is going on elsewhere in the UI code, with `tileGroupr` becoming `tileGroup` and `t2` becoming `mailItemType`, so this fits a broader naming pass.

I'm renaming the variable to `buffer` at its declaration, at the NUL replacement, and at the `Matches` call, and touching nothing else. The decoding, the NUL stripping, the regex and the match loop stay exactly as they are. The change is rename-only, so existing tests should pass unchanged. A test on extraction from text with embedded NULs would still confirm the behaviour holds.